The client's views (open editors, file lists, branch indicators) cannot reliably track what the git session does to the working tree. Today they get a few scattered notifications: fetch completion, pull, the commit sha, and the end of an aborted merge. They hear nothing before a pull, merge, branch switch or single-file checkout rewrites files, so they cannot save or release what they hold. Afterwards they get no general "refresh" signal, no list of files a commit touched, and no notice of a failed checkout. Every working-tree change should be announced before it happens and after it finishes, including failures.

Right now `Publish` always goes through `PublishOnBackgroundThread`. `Fetch` raises only `FetchComplete`. `Pull` raises `Pull` in its `finally`. `Merge` raises nothing at all, even on the path where it returns a conflicted `VersionControlMergeResult`. `AbortMerge` raises `MergeComplete`. `Checkout` raises nothing of its own; it relies on `RaiseBranchChanged`, which fires the `BranchChangedEvent` delegate and a `VersionControlBranchEvent`. The commit path raises `Committed` with the sha, and `WriteVersionControlEntry` writes the blob silently. A view that wants to react to working-tree changes has to know each of these special cases, and it still gets no warning before files change.

The core need is a "before" notification that is handled before git touches anything. If I publish it on the background thread like the rest, the handler races the git process and may see the tree already rewritten. So I'm adding `PublishBefore`, which uses `PublishOnCurrentThread`. The handler then runs to completion before `Run` starts. I send `MergeStarted` ahead of `Pull` and `Merge`, `BranchChanging` ahead of `Checkout`, and `CheckingOutChange` ahead of `WriteVersionControlEntry`. The "after" events can stay on the background thread, because by then the work is done. I keep the existing `Pull`, `FetchComplete` and `Committed` events so current subscribers keep working, and I add new ones beside them.

For the after side, I'm adding `Updated` after fetch, pull, merge and abort as the generic "refresh" signal. `MergeComplete` now also follows pull and merge. `RaiseBranchChanged` additionally publishes `BranchChanged` and `BranchSwitched`. The commit path now publishes `Commit` with the sha as context and the changed paths. I get the paths from `diff-tree --root --no-commit-id --name-only -r -z`. `--root` makes a first commit list its files. `-z` with a split on NUL keeps odd file names intact.

Failure paths matter, because a "before" with no matching "after" would leave a view frozen. In `Pull` and `Merge` the after events go in `finally`, so they fire on success, on the conflict return, and on rethrow. `Checkout` is trickier: success already leads to `RaiseBranchChanged`, so I track a `switched` flag. When it is false, the `finally` publishes `BranchChanged` with context "CheckoutFailed". That also covers the case where the catch turns the failure into `GitUncommittedChangesException`.

`WriteVersionControlEntry` is also used to write old versions to scratch files, and those are not checkouts. So I treat it as one only when the full target path equals the working-tree path of `RepositoryPath(path)` under `GitClient.WorkingDirectory`. Only then do I send `CheckingOutChange`, and afterwards `CheckedOutChange` with `[path]`. On failure, an exception filter `catch when (checkout)` publishes `CheckedOutChange` with "CheckoutFailed" and rethrows, so scratch writes are unaffected. The path comparison is plain string equality of full paths, so it will probably not match across differences in case or separators; that may need a look.

Tests should pin down the ordering guarantee. I'll take a pull that stops on a conflict and wrap a second session on the same clone with a recorder that reads the file when each event is handled. The first event must be `MergeStarted`, and it must still see the local content. `MergeComplete`, `Pull` and `Updated` (null context) must follow even though the pull throws `GitMergeConflictException`. For commits, `Commit` should carry the returned sha and exactly the committed paths.